In the invoice details report, each time the view is loaded again (for example after switching tabs or re-showing the window), the grid's group and total summaries pile up, showing repeated count and sum rows. The summaries should appear only once, however often the view loads.

Right now InvoiceDetailsReport_Loaded runs on every Loaded event. It sets the culture Language, calls GridInvoiceBind and Vm.loadCustomFields, and then adds the Count summary on item_name and the Sum summaries on qty and amount to grdInvoiceReport.GroupSummary, and probably to the total summaries as well. The comment already says summaries are added on every Loaded. WPF raises Loaded again whenever the element is re-attached to the visual tree, so each reload appends another copy of every summary item.

I could clear the summary collections before adding them, or check whether they are already present. But the rest of the handler is setup work too, so the simplest fix is to unsubscribe the handler as its first step. After that the whole method runs only once. Rebinding and reloading custom fields then no longer happen on later loads, and I need to confirm that nothing relies on that. I will also change the comment to say the summaries are added on the first Loaded only. A test should load the view, unload it, load it again, and check that the summary counts are the same as after the first load.